The condition-editing class keeps the loaded site and device condition records in fields named `_si` and `_di`. A related repository method uses an unclear local, `fsrs`, for the cached record. These names say nothing about what they hold, so anyone following the load, deserialize and save-back flow has to stop and work it out. I want them given descriptive names with no change in behaviour, so the code reads clearly and is easier to maintain.

In this class, `_si` holds the `SiteConditionItem` and `_di` holds the `DeviceConditionItem`. Both are fetched with `GetObjectByFacilityId` for `condition.FacilityId`. Their data is deserialized into `_siteConditions` or `_deviceConditions`, and then `Data` is set to null so the deserialized list is what gets saved back later. The fields sit next to well-named ones like `_siteConditions` and `_siteCondition`, so the two-letter forms stand out. I'll rename them to `_siteConditionItem` and `_deviceConditionItem`, which match their types and the surrounding naming. A local variable would not fit, because the items are kept for the later save, so they stay as fields.

This is a pure rename, so every use in the class has to move with it. That includes the save path further down, which probably uses these fields to write the list back. I'll let the compiler catch anything I miss. In the repository's two `GetFacilityData` overloads I'm renaming `fsrs` to `cachedItem`. In those overloads, the unused `var count` in the background `Task.Run` also goes; the call to `QueryAndSave` itself stays. I'm not touching the behaviour the comments describe: a null lookup result still makes the later `Comments` check throw, and a stale cached copy is still returned while the refresh runs. No new test is needed. Existing tests for loading and saving site and device conditions should pass unchanged.